Three context-menu actions in the dialog window (making a new folder, the folder action using input mode 2005, and the file action using mode 2007) each repeat the same block of code. The block opens the input dialog, checks whether the user cancelled, and shows the server's error message when the operation failed. Because the copies are identical, a fix to how cancellation or failure is handled has to be made three times and could drift between them. I want that flow to live in one place, with every action behaving exactly as it does now.

Today each handler sets up its own mode state first: pintIWInputMode, pstrIWCFolder, and sometimes pstrIWInputString. Then it clears pintIWKeyCode to 0, replaces pfrmInputWin with a fresh InputWin, and shows it modally. It exits if pintIWKeyCode is still 0, which means cancelled. If pbolIWReturnCode is False, it shows pclsTKFP.ErrorMessage in a critical MsgBox titled pstrMyName and exits. Otherwise it carries on with its own follow-up, which is reloading folders or clearing the cache and refreshing. The InputWin apparently does the server work itself, based on the input mode. So this shared tail is pure plumbing.

I'll pull that tail into a private function, RunInputWin, that returns a Boolean. It returns False when the user cancelled, and also when the server refused, in which case it shows the message before returning. It returns True on success. Each caller then becomes a single "If RunInputWin() = False Then Exit Sub".

I considered passing the mode, folder and input string as parameters. I'm not doing that, because the handlers set different subsets of those globals. InputWin reads them directly, so the setup should stay with the caller. Resetting pintIWKeyCode inside the helper matters, though. Otherwise a stale key code from an earlier dialog could make a cancel look like a confirm.

The order of checks has to stay as it is. Cancellation is tested before the return code, so a cancelled dialog never shows an error box even if pbolIWReturnCode is left False. The error message still comes from pclsTKFP.ErrorMessage, read after the dialog closes. After the function returns True, callers still read pstrIWInputString and pstrIWCFolder. That works because the helper doesn't touch them. Other handlers in the class likely use the same pattern with other input modes. Those are worth a look to see whether they can use this function too, but I won't assume they match exactly.

This is a behaviour-preserving refactor, so tests should check three outcomes for each of the three actions. Cancelling the dialog causes no reload and no message. A failed server result shows the ErrorMessage once and skips the follow-up. A success runs ReloadFolders with the entered name plus "/" for the folder cases. For the 2007 case, success runs DeleteCache, the refresh window, and the item lookup by the input string.